The cost report panel's partial source file fails to compile. Every per-code helper that fills the processing-cost rows, for the battery codes and the high-voltage wire, housing and HV group codes, takes a cost item parameter whose type name does not resolve from inside the Cost_UI namespace. The compiler looks for it in the wrong "Model" namespace. That blocks the whole presenter project from building, so the cost report cannot be produced at all. The helpers should compile against the cost team's processing-cost item type, with their behaviour left exactly as it is.

This file holds part of CostReportPanel, in the namespace WiringSystem.Presentor.Gui.Cost_UI. Its private helpers take a data parameter typed Model.ProcessingCostItem: 배터리BT_8_9, 배터리BT_22, 배터리BT_25, 공정수산출_고전압, 고전압Wire, 고전압Hsg, and the 고전압HV_* group handlers. Each one except 공정수산출_고전압 returns early when data.코드 differs from the code it is given. Otherwise it fills columns of the current DataRow. 공정수산출_고전압 only fans out over the list of HV codes. Nothing in the bodies is wrong. The trouble is the parameter type name.

C# resolves a qualified name like Model.ProcessingCostItem by looking for something called Model in each enclosing namespace, from the innermost outward, and only then in the using directives. The project has a WiringSystem.Model namespace, since other files refer to WiringSystem.Model.Parts and WiringSystem.Model.Topology, so Model binds there first. ProcessingCostItem is not declared in that namespace, and the name fails. The existing using for WiringSystem.Presentor.OptionBom_CostTeam does not help either. A using directive imports the types of a namespace, not the namespaces nested inside it, so a Model that lives under OptionBom_CostTeam never becomes reachable as a bare "Model." prefix. The cost item probably lives in WiringSystem.Presentor.OptionBom_CostTeam.Model. I should confirm where it is declared before relying on that.

There are three ways to fix this. I could fully qualify every parameter, use a global:: prefix, or add a using for WiringSystem.Presentor.OptionBom_CostTeam.Model and write the type as plain ProcessingCostItem. The using directive keeps the signatures short and matches how this file already imports the OptionBom namespaces. It also removes the misleading "Model." prefix, which any reader would take to mean WiringSystem.Model. Full qualification would work but makes ten or so signatures long for no gain.

There is one risk with the using approach. The file also imports WiringSystem.Presentor.OptionBom and OptionBom_CostTeam. If either of those, or any other imported namespace, declares its own ProcessingCostItem, the bare name becomes ambiguous and the build fails in a new way. I need to search for other declarations of that type name. If one exists, I would fall back to an alias or full qualification. The callers also matter. Whatever passes items into 공정수산출_고전압 and the battery helpers must be handing over this same OptionBom_CostTeam type. If they pass some other ProcessingCostItem, the fix only moves the error.

Using directives apply per file, so the other partial files of CostReportPanel are not covered by this one. If they also spell the type Model.ProcessingCostItem, they fail for the same reason and each needs its own using. I should search the whole class for that spelling, not just this file. The helper bodies, the code strings passed to 고전압Wire and 고전압Hsg, and the para values stay untouched. That includes the distinction the comment draws between "HV-25" and "HV-17/24/25", so row dispatch should not change.

The first check is that the presenter project builds with no unresolved-type or ambiguity errors in CostReportPanel. Beyond that, a test should run the cost report on a small ProcessingCostItem set with a few battery and HV codes. It should assert that each item fills only the rows for its own code, and that an item whose 코드 matches none of the listed codes leaves the row as it was. That pins down that fixing the type did not change which helper handles which code.